GetFullName builds a command's dotted full name in a local list called "array", then copies it to an actual array only to join it. Tidy this to read clearly without altering the produced name, matching similar cleanups in the serializer and ConsoleProcessor.

GetFullName walks GetParents(true), skips nodes whose BaseName is null or empty, collects the rest nearest-first, reverses them and joins them with ConsoleSerializer.COMMAND_NAME_SEPARATOR. The variable is named "array" though it is a List<string>, and the extra ToArray() call allocates a copy that string.Join does not need, since Join has an IEnumerable<string> overload. So I rename the list to "names" and pass it straight to Join. I keep the loop rather than folding it into LINQ because the in-place Reverse and the comment describing the order read clearly as they are.

Behaviour should be identical: the same names are filtered, the order is still top-first, and an empty list still joins to an empty string. I should confirm that the target framework has the IEnumerable<string> overload of string.Join. A test should pin down that a command "b" in group "a" yields "a", then "b" joined by the separator, and that parents with empty base names are skipped.